In CollectGuiInfo.Update, the computed rectangle text for each GUI component is held in a local called `guistring`, which differs from the output-fragment local `guiString` only in the case of one letter. It is declared apart from its use, set to null up front, and reassigned on every pass through the component loop. This makes the method hard to read and easy to break, because a one-character slip in a long concatenation can silently swap the two. I want the method cleaned up so the two values are clearly distinct and each is scoped to where it is used. The generated script text must come out exactly the same.

Update collects every GUI_Base component on the object and builds generated UnityScript text for each one. At the top of the method, two locals are declared without values, `components` and `guistring`, and a few lines later `guiString` is initialized to string.Empty. Inside the foreach, `guistring` receives the result of getRectString, built from the component's snapHorizon, snapVertical and ItemRect properties. That value is then concatenated into every branch: Box, Button, the texture draw, Label, PasswordField, SelectionGrid, TextArea, TextField, Toggle, Toolbar, and the window case, which writes it into `awakedata`. Meanwhile `guiString` holds the emitted line for the non-window path.

The trouble is naming and scope, not behaviour. The two names differ only by the capital S. The rect local is also declared at method scope and pre-set to null, even though it is only meaningful for one iteration. A reader has to check carefully which one each concatenation uses. A future edit that types `guiString` where the rect text belongs would still compile and would produce broken generated code without any error.

My plan is to rename the per-component rect text to `rectString` and declare it inside the loop where it is assigned. That way it can't be read before assignment or carried over between components. I'm also folding the `components` declaration into its GetComponents call and dropping the separate null assignment, since neither adds anything. I considered renaming `guiString` instead. But it is the method's output variable, and other lines past the loop probably read it, so keeping that name limits the change to the rect value, which is entirely local to the loop body. Extracting a helper to remove the repeated window/non-window duplication would be a bigger restructure, and it would risk changing the emitted text. That isn't what I'm after here.

Every use of the old lowercase name has to move to the new one. That covers both the `winitems == 0` branch and the `fillwindata` branch of each component type, plus the `awakedata` line in the window case. If I miss one, the old name no longer exists and the compiler will flag it, which is a useful safety net. The `guiString` initializer to string.Empty, `BlockOfCode` and `BlockOfCodeWin` stay as they are. The order of `variablecount++` within each expression is untouched, so item numbering is preserved.

On edge cases: the old value was reassigned at the start of every iteration before any use, so scoping it to the loop changes nothing observable. When there are no components, the loop body never runs, and the old null assignment had no effect either way. Branches that don't use the rect, like the final else, are unaffected.

A test should pin the exact generated output. It would set up an object with a representative mix of components, including one window followed by items counted through `winitems`, and run Update. It should then compare `variables`, `fillwindata`, `awakedata` and whatever `guiString` feeds into, character for character, against the output before the rename. I still need to look at the part of Update after this loop to confirm how `guiString` is consumed, so the test asserts on the right field.